In the query-building method of the forensic search query service, the branches for ForensicConfigQueryData, DatabaseAvailableAttributeQueryData and DatabaseAttributeQueryData each put the camera selection into a one-use local before passing it to the constructor. This adds noise and three near-identical locals named cameras. I want these tidied into single expressions, matching the cleanup in the view models, with identical behaviour.

Today each of the three branches calls this.cameras.ToList() into a local List<Camera> named cameras. It then passes that local straight into the query data constructor together with StartTimeUtc, EndTimeUtc and, for DatabaseAttributeQueryData, attributes. Each local is read exactly once. Its name also matches the field it copies, which is why the field read in each of those initializers needs the this. prefix. I plan to inline the ToList() call into the constructor argument. ToList() still produces a new list, so the copy the comment describes stays in place. The query still does not see later changes to the selection. I am keeping the comment and leaving the ForensicIvaQueryData branch and the else branch alone.

I could instead pull the copy up once above the type checks. But that would make a list even for types that do not use cameras, and the branches would stop lining up one to one with their constructors. This is a pure refactor, so no other code has to change. A test worth having builds each of the three query types and checks that changing the service's camera selection afterwards does not change the cameras the built query holds.